The program's settings file (app.xml beside app.exe) sometimes ends up at the wrong path. The path comes from the assembly's CodeBase URI and is only partly turned back into a local path. It should always be the real local folder, even when that folder has spaces or other escaped characters.

The property takes the CodeBase, which is a file URI, and passes it straight to Path.GetDirectoryName and Path.GetFileNameWithoutExtension. Afterwards it removes a leading "file:\" if one is there. This only works when the URI happens to collapse into that exact prefix. Percent-escapes such as %20 for a space stay in the path. A URI with a host part, or any other prefix shape, is left half-converted. The settings file is then read from, or written to, a folder that does not exist.

I would rather convert the URI properly before doing any path work than add more prefix cases. new Uri(...).LocalPath handles the scheme, the host and the unescaping in one step, and the existing directory and file-name logic then works on a real path. I still need to check whether CodeBase can ever be a bare path on the target runtime, because the Uri constructor probably rejects that. A test should check that an executable in a folder whose name contains a space resolves to that folder plus the same name with .xml.